In the background worker that expands the server folder tree down to a target folder, the running variable is called `sourceag`. The name is unclear and hides what it tracks. It should get a descriptive name so the expansion loop is easier to follow. Behaviour must not change.

The method starts at `root` and loads its subfolders through `m_ServerTree.Subfolders`, marking it `folderloaded`. It then walks the reversed `folders` list. For each entry it looks up the matching child by `id` in the current node's `Items`. If it finds one, it expands it, loads its subfolders and makes it the current node. The last node reached is returned in `e.Result`. That running node is named `sourceag`, which says nothing about its role. It is really the deepest folder reached so far.

I'm renaming it to `deepestFolder` everywhere in this method: the initial assignment, the lookup, the reassignment inside the `if`, and the result. It is a local variable, so nothing outside the method depends on the name. The edge case where a lookup misses stays as it is: the node simply doesn't advance. Tests should confirm that the returned folder and the expanded state stay the same as before.